In the constructor of this BI form, the ClsDashboard instance is held in a local named `wcls1`, which says nothing about what it is. The row-type combo and parent lookup are hard to read because of it. Give it a descriptive name, with no change in behavior.

The constructor creates a ClsDashboard and stores it in `wcls1`. It uses that instance twice. First it calls GetDomains(4) to fill CboROW_TYPE. Then it calls objects_getFullParent(_ROW_TYPE) to build the parent table, which gets a "no parent" row with ID 0 added. The name `wcls1` is unclear and hides that both lookups come from the dashboard helper. I'll rename it to `clsDashboard`, which matches the type, so the source of the data is obvious at each call.

This is a pure rename inside one method. Both references are updated together, and the arguments, call order and combo bindings stay exactly as they are. The local is scoped to the constructor, so nothing outside needs to change. I'll keep the other odd names, such as `_newrow` and `dt2`, so the change stays narrow. No new test is needed beyond confirming that the form still builds and populates its combos the same way.